In the invoice form's row grid, the unit prices (taxless and taxed) and the quantity are read correctly only when the machine's culture uses a comma as the decimal separator. On a dot-decimal locale, a typed value such as "12.50" is misread or fails to parse, and the row's totals go wrong or silently stop updating. Typed amounts should be read the same way on any machine, whichever separator the user enters.

At present the cell-change handler takes the column_veroton_kplhinta, column_verollinen_kplhinta and column_maara values, turns each into a string, replaces every dot with a comma, and calls Convert.ToDouble with no format provider. That means the current culture decides the parse. On a comma-decimal culture such as Finnish this works, but on an en-US style culture the comma is a group separator, so "12.50" becomes "12,50" and probably parses as 1250. A value that cannot be parsed throws, and the empty catch skips the whole update. The comment above the calls claims the input reads the same whatever separator is typed, but that only holds on comma cultures.

I will reverse the normalisation so that commas become dots, and I will pass CultureInfo.InvariantCulture. The result then no longer depends on the machine's settings. Keeping the current-culture parse and swapping toward that culture's NumberDecimalSeparator would also work. The invariant form is simpler and fixed, so I prefer it. I also need to update the comment and add the System.Globalization import. One edge case remains: a value with thousands grouping such as "1.234,5" still breaks, as it did before. The alv and ale integers are left alone. A test should cover "12.5" and "12,5" under both fi-FI and en-US and expect 12.5 in every case.